The detection web client no longer builds against the reworked public detection API, whose proxy-method values and DCE file-type enum have changed. Proxy settings must still pick the right proxy: PAC-file configuration uses the PAC address, auto-detection uses the system proxy. Document download must accept the public API's file type.

The proxy setup switches on proxyCfg.ConfigType and currently matches ProxyMethod.Automatic, which calls GetAutoConfigProxy with PACFileAddress, and ProxyMethod.None, which calls GetSystemProxy. Those members no longer exist in the API. The configuration element now assigns PACFile when a PAC address is present and AutoDetect for the legacy "true" attribute. So I map PACFile to the auto-config proxy and AutoDetect to the system proxy, and leave Manual as it is. Any value that matches no case still leaves wp null, as it does today. Whether that fallback is intended probably needs a separate look.

DownloadDCEDocument takes an unqualified DCEFileType, which is likely ambiguous here or resolves to the wrong type. I qualify it as API.Detection.DCEFileType so the public contract is explicit, and ExternalEntityConverter.ToDCEFileType still does the wire conversion. Tests should check that each ConfigType reaches the matching provider call, and that combined Avis-style flags convert correctly on download.